WheelsController is cluttered with redundant ceremony. Callbacks passed to CallFunc.Create, PlayDestroyAnimation and PlayCreateAnimation are wrapped in explicit delegate constructors (new System.Action(...), new EventDelegate.Callback(...)), and the touch position is explicitly cast to Vector2 before ScreenToWorldPoint. None of this adds meaning; it only makes the input and animation-sequencing code harder to scan and keeps the style inconsistent. The code should read naturally, with lambdas and method groups passed directly. Runtime behaviour must stay exactly the same: same timing, same collider toggling, same drag angle maths.

Right now the controller builds action sequences such as Sequence.Create(Nop.Create(GlobalSettings.SingleActionDuration), CallFunc.Create(new System.Action(() => {EnableCirclesColliders();}))). The same explicit System.Action wrapping appears in the hold and unhold event handling, in the wheel normalization sequence that resets NormalizationStarted and ActiveWheel, and in the delayed MakeFire call. Circle animations get callbacks through new EventDelegate.Callback(ApplyStep) and new EventDelegate.Callback(() => {StepDataCounter--;}). In the drag start and drag update paths, UICamera.lastTouchPosition is cast to Vector2 before it goes into m_currentUICamera.ScreenToWorldPoint.

All of this is noise. C# converts a lambda or a method group to the parameter's delegate type on its own, so the explicit constructors only repeat what the compiler already knows. The plan is to pass the lambdas and ApplyStep directly and leave every body untouched. I am deliberately not reshaping the lambdas further, for example turning () => {EnableCirclesColliders();} into the method group EnableCirclesColliders. That is a separate stylistic step, and keeping the bodies identical makes this cleanup trivially reviewable.

The edge cases are all about overload resolution and implicit conversions. If CallFunc.Create, PlayDestroyAnimation or PlayCreateAnimation has overloads taking different delegate types with compatible signatures, a bare lambda or method group could become ambiguous where the explicit constructor chose one overload. The compiler will flag that, but I still need to look at those signatures before assuming it is clean. The cast is subtler. ScreenToWorldPoint takes a Vector3. If lastTouchPosition is already a Vector2, which is probably the case, the cast is a no-op and the implicit Vector2-to-Vector3 conversion produces z = 0 exactly as before. If it were a Vector3 with a nonzero z, dropping the cast would feed that z through and shift the world point for a perspective camera. So I need to confirm its declared type before relying on this.

Nothing else should need to change. The sequences keep their order: NormalizationStarted is cleared, ActiveWheel is nulled, and colliders are re-enabled after the LocalRotateTo finishes. ApplyStep still runs when a circle's destroy animation completes. StepDataCounter is still decremented after a create animation. The NaN guard in drag update and the WheelStartAngle computation are untouched.

Since this is intended to be behaviour-preserving, the checks should pin that down. Holding or unholding a circle should disable colliders and re-enable them after SingleActionDuration. Releasing a drag should normalize the wheel and end with NormalizationStarted false, ActiveWheel null and colliders enabled. Destroying a circle should invoke ApplyStep once, and creating one should decrement StepDataCounter once. Starting a drag at a known screen point should yield the same WheelStartAngle as before. A clean compile with no ambiguity errors is the first gate.